When an aircraft marker is destroyed, for example after a traffic refresh removes it, its scaler and relocater components stay subscribed to the game controller's scale-change and home-location-change events. A later slider change or home move then reaches the destroyed marker. Destroyed markers should be left out of these updates so the remaining markers still scale correctly.

Today TrafficCubeScaler adds ForceUpdate to gameController.elementScaleChangeEvent, and TrafficCubeRelocater adds ForceUpdate to homeLocationChangeEvent. Neither one ever removes its listener. The UnityEvent therefore keeps calling ForceUpdate on components whose GameObject is already gone. That call probably touches a destroyed transform and throws, and the exception can stop the rest of the listeners from running. The fix is to unsubscribe in OnDestroy, pairing it with the existing AddListener. I prefer this over null-checking inside ForceUpdate, because a check there would leave dead listeners piling up across refreshes. I still need to look at whether other marker components subscribe to controller events in the same way.

For the test, I refresh AUX traffic and then DestroyImmediate the "ae0002" marker. Next I set trafficScalerSlider to 0.2 and run MapZoom.UpdateZoomLevel. Finally I assert that the surviving "ae0001" marker's scaleContainer localScale.x equals 0.2. This shows the event still reaches live markers even though one marker was destroyed.